The repository only accepts SQL as finished strings, so the query builders put filter values such as TC identity numbers, dates and group ranges straight into the SQL text. Values containing quotes, or dates and numbers formatted differently from what the server expects, break these queries or match the wrong rows. Every query has to get its quoting right by hand. I want the repository's plain, multi-mapped, dynamic and exec calls to also accept SQL text that carries its values as named parameters, so that callers can move over gradually without changing how results come back.

Today every read in this class goes through a string. Query<T> and the multi-map overloads take the SQL text and, when ConnectionIsActive is true, hand it to Dapper after SetDataBaseNames. Otherwise they return null. The string Exec that takes a list of AdoNetDataParams also rewrites the text with SetDataBaseNames before it runs. So the only way a builder such as PersonelStrings.Ozet.Bordro_Sorgu can filter by a TC number or a date range is to put the value into the text itself. That is the root of the quoting and formatting trouble.

There is now a small SqlQuery type in the common helpers. It holds the SQL text together with a Dapper DynamicParameters bag, and it has fluent helpers: Param, And (which skips null or empty values), Araliklar for grp… ranges, Sayfa for OFFSET/FETCH paging and Grupla. The repository has to accept it. I want the new overloads to mirror the existing string ones one for one. That means Query<T>, the two- to six-type multi-map forms with the same splitOn = "Id" default, GetWithQuery, and an Exec that still accepts an optional AdoNetDataParams list. That way a caller only changes what the builder returns, and its call site stays the same. In the personnel service the builders' results are probably already assigned with var for this reason.

I could overload each multi-map arity directly against Dapper's generic Query<TFirst,…>. Instead I route them all through one private helper that uses Dapper's Type[] plus Func<object[], TReturn> form. Then the ConnectionIsActive check, SetDataBaseNames, buffering, splitOn and QueryTimeOut live in one place, not five. Each public overload is only a cast-and-call lambda. The private helper takes a Type[] as its second argument, which none of the public SqlQuery overloads do. So calls that pass a map delegate should still bind to the public forms, but I need to check that overload resolution does not pick it up by accident.

For Exec I do not add a second execution path. The AdoNetDataParams entries are copied into Query.Parameters with their name, value, DbType and direction. Then the existing Exec(string, object, transaction) runs with the bag as its parameter object. I still need to check whether that overload applies SetDataBaseNames the way the list-based one does. If it does not, database-name placeholders in an exec'd SqlQuery would go through unchanged. One more edge case: adding a list entry whose name is already in the bag replaces the earlier value, so a builder and a caller must not both set the same name.

The interface has to gain the same eight members, with the fully qualified Ralvaro.Common.Helpers.SqlQuery type, or the service cannot call them through the repository contract. While I am in the personnel service I also fix two nearby mistakes. The @firmano parameter currently receives the image bytes typed as String, where it should get FirmaTanim.firmnmbr as Int32. And PDKS_HareketTipi_Kontrol converts the whole matched row with toIntN(), where it should read its ID, treating "no match" as 0. I also drop the using directives the service no longer needs.

A test should pin down several things. A SqlQuery with a parameter value containing a quote returns the expected row through Query<T>. The multi-map forms split on the given column and build the mapped objects. Every new read returns null when the connection is not active. Exec passes both the builder's parameters and the extra AdoNetDataParams, including a binary value with the right DbType. And SetDataBaseNames is applied to the SQL text on the Query paths.